When I double-click a text memo cell in the table data window, edit the text in the memo editor and press OK, the new text does not end up in the column I opened. It gets written into the field next to it. Memo edits should be saved into the same field they were read from, so that editing a note never damages neighbouring data.

In the double-click handler of TableDataForm, a text memo (anything other than VarbinaryMemo) is written back with grid.SetCellValue(e.RowIndex, e.ColIndex, newText). Binary memos are written straight through the data source instead. The ColIndex in the click event is the grid's own column index, which probably counts a leading header column (ColIndexToColID). The text is read from the model column one lower than that, but the write uses the raw index, so the value lands one field to the right. I shift the text-memo write to e.ColIndex - 1 so it matches the column the text was read from. I leave the binary path alone, because it never goes through the grid. It still needs a look to confirm its column lookup is consistent.

The test opens a table, finds the "note" column's position in ColumnStyles and adds one to get the grid's column index. It then invokes grid_CellDoubleClick for row 1. A timer fills the modal editor's TextBox and answers OK. Closing the form commits the pending edit. Then the test checks that the note field of the matching product row holds "long text", which pins the write to the note field.